The match-three board code repeats the literal 9 for the field size and 5 for the automatic reshuffle cap in many places: the field logic, the repository, the generator and the controllers. This makes the numbers hard to read and easy to get out of step. Name these values once and share them, so that changing the board size or the reshuffle limit happens in a single place and gameplay stays the same.

In this file, the reshuffle branch compares `_mixingCount < 5`. The gravity pass walks columns with `i < 9` and searches downward with `k < 9`. The diagonal slide scan loops `j` and `i` to 9. All of these mean "board dimension" or "max automatic reshuffles", but nothing says so. `FieldRepository` allocates `Cells` as 9 by 9, and the generator, `GameController` and the damage patterns all index with the same literal. I am replacing them with shared constants, `Constants.FIELD_SIZE` and `Constants.MIXING_MAX_COUNT`. Both values stay the same, so behaviour does not change. I prefer this to asking `_fieldRepository.Cells.GetLength` because every site uses the same compile-time value, and the reshuffle cap is not a board property anyway.

One edge case: the gravity loop still starts at `j=8`. That is size minus one in disguise, so it still needs a look if the size ever changes. The other files need the same treatment at the same time, so the allocation and every scan agree. Tests should check that the board is still 9 by 9, that falling and sliding still reach every cell, and that the fifth automatic reshuffle is the last one before blocker removal or loss.